The report filter options cover area code, state code, agent name and salesman, but not cost centre. Users want to narrow reports by cost centre the same way they narrow them by the other groupings, so cost-centre-wise figures can be pulled without workarounds.

Today eFilterGroups in Accounts.BOL lists four filter kinds, AreaCode = 1 through Salesman = 4, and nothing in it identifies a cost centre. Any filter selection keyed on this enum therefore cannot express "filter by cost centre". The simplest fix is to add a member with the next free number, 5. I keep the existing values untouched because they are probably stored or compared as plain ints elsewhere, so renumbering would break saved selections. I considered reusing eGroupType, which already has Cost_Group = 4. I decided against it because its numbering differs from eFilterGroups (4 there is Cost_Group, here it is Salesman), so mixing the two would cause mismatches.

Code that switches on eFilterGroups, or builds a filter list from it, probably needs a new branch that loads cost centres. That code still needs a look. A test should confirm that CostCenter equals 5, that the first four values are unchanged, and that choosing it actually restricts report rows by cost centre.